Styles whose setters are built in code from a light and a dark value do not pick up either theme value at runtime. The setter ends up without a usable value. Themed setters should take the value for the current system appearance and follow light/dark switches, just as themed values written in XAML do.

Today the helper creates a Setter and an AppThemeBindingExtension with the Light and Dark values. It then calls ProvideValue with a bare SetterTarget. The comment explains that the target exposes the setter and its property so the extension can build a binding that tracks theme changes. The trouble is that the extension probably expects more than a target from its service provider. Without a value converter service it seems to drop both the Light and the Dark values, so the resulting binding carries nothing. I could hand-roll a provider that also answers the converter request. It is simpler and closer to what the XAML loader does to use Xamarin.Forms' XamlServiceProvider, which presumably supplies the converter by default, and register our SetterTarget under IProvideValueTarget.

The rest of the helper stays the same: it still returns the setter. XamlServiceProvider sits in an Internals namespace, so I still need to check that it is reachable from this assembly and stays available across the Forms version we use. A test should build a style through this helper for a property such as a color and read the value in light mode and in dark mode. It should confirm the matching value is applied and that it changes when the requested theme changes.